The battlefield/network unit code no longer compiles against the current shared enums and unit classes. When a remote character is registered it uses relation, dead-animation and equip-part identifiers that no longer exist, so the project fails to build. A dead character should still start in its death animation, relation should still come out as ally or enemy by team, and the outgoing equipment message should still cover every equip part. This matters because the build stays blocked until the code matches the renamed types.

Right now, when a character message arrives, the code sets a_eRelationType through a nested ternary. If TM_UIBase.a_bCannotBeTeamWithMonster is set, the relation depends on whether the unit's team matches m_vMainChar's team. Otherwise team 0 means enemy. The ally branch names TM_RelationType.ally. A dead unit is reset with (int)CHAR_STATE.DEAD_ANI. The gear loop that builds the outgoing message runs from TM_EquipPart.weapon up to TM_EquipPart.end. Those names no longer line up with the current definitions. Other call sites are already moving to TM_RelationType.alliance/enemy, TM_AnimatableUnit.m_iAnim* constants and TM_EquipPart.count, so this file has to follow.

I'm keeping the logic exactly as it is and only renaming. Both ternary branches become alliance, and nothing else in the condition changes. The dead animation comes from TM_AnimatableUnit.m_iAnimDead, which is the same animation-state family that TM_MoveableUnit now switches on, and the -1 argument stays. The loop bound becomes TM_EquipPart.count. I could add an alias to the enum or cast to keep the old names, but that would leave two vocabularies in play. Matching the names the rest of the codebase is adopting is cleaner.

One edge case: swapping end for count is only equivalent if count is the sentinel right after the last real part. TM_ItemOptionBase already uses count as an upper bound before indexing a_vOptionRate, which suggests it is, but I still want to confirm no part sits past it. I also need to check that m_iAnimDead maps to the same state DEAD_ANI did. For tests, I want to pin three things. A unit that spawns dead should play the death animation. The relation should match the team rules in both modes. The outgoing message should include a gear entry for every equipped part.